The single-player scores screen shows the wrong data. It walks over the entries in SinglePlayerScores but prints values from SinglePlayerSpeedScores. The wrong numbers appear, and the screen can fail if the speed list is shorter. It should list the single-player scores themselves.

Right now Draw loops from 0 up to MatchingPairsSaveGame.Instance.SinglePlayerScores.Count but indexes MPSave.SinglePlayerSpeedScores[i]. So the count comes from one list and the values from another. If the speed list has fewer entries than the scores list, indexing runs past its end. Even when the lengths match, the screen shows speed values where the single-player scores belong. The comment above the loop records that the loop counts one list and reads the other, so both lists must be long enough, and that is a hazard, not a design.

I could guard the index with a bounds check, but that would still print the wrong data. I could also change the loop to count the speed list, but the screen is meant to show single-player scores. The cleaner fix is to read SinglePlayerScores[i] through MatchingPairsSaveGame.Instance, the same list the loop counts, so the bound and the source always agree. With this change the comment about the two lists no longer applies, so it goes. A test should cover a save with more single-player scores than speed scores, and check that drawing neither throws nor shows speed values. Whether anything else still reads through MPSave needs a look.